In multiplayer, AI opponents are not checked for two behaviours. One is that a rider who runs into traffic loses speed. The other is that a rider who has booster charge can fire the booster and burn that charge. I suspect at least one of these does not work at the moment. The multiplayer test should cover both, so that riders stay correct and regressions get caught.

Right now the multiplayer test accelerates and waits 8 seconds. It checks that both AI icons have moved ahead, then finishes the race. It never looks at how an AI rider reacts to traffic or to its booster. In AIcontrol, contact with traffic sets Deaccel and schedules Accelarateagain after 2 seconds, but it leaves Accel true. So the rider probably keeps accelerating and its speed barely drops. I want contact to clear Accel as well. The booster path probably depends on _UIcontrolobj, which nothing appears to assign. I plan to set it from UIcontrol.Obj where the rigidbody is fetched.

For the test, I take AIPlayer1's AIcontrol and record its speed. I place an active MovingAICar 2.5 units ahead of it in z, wait a second, and require the speed to be more than 5 lower. Next I give it a Boostercount of 50. I wait 1.1 seconds, which together with the earlier second puts me past the 2-second slow-down. Then I call Enablebooster, and half a second later I require IsBooster to be set and Boostercount to be below 50. The traffic car has to be one that is active in the hierarchy, or the collision never happens.